The date fields in the employer information event's exemption data (certificate issue and expiry, renewal protocol date, official gazette date) are typed as plain strings, in both the inclusion and the alteration blocks. Callers must hand-format them and can produce values the eSocial schema rejects. These fields should take real dates and be emitted in the schema's date format, as other events do.

Today the two exemption classes, the inclusion and alteration variants of InfoCadastroDadosIsencao, declare dtEmisCertif, dtVencCertif, dtProtRenov and dtDou as String. The serializer writes whatever text the caller put there. A value in a local format such as dd/MM/yyyy, or one carrying a time part, goes straight into the XML and fails schema validation. I am already turning date fields in the other event classes into Date marked with XmlElement(DataType:="date"). So I do the same here, which makes the serializer emit a bare yyyy-MM-dd with no time part. A custom string property or formatting helper would also work, but it would break the pattern the rest of the model is moving to.

Date is a value type, so an unset field no longer disappears the way a Nothing string did. It serializes as the minimum date. dtProtRenov and dtDou are probably optional in the layout, and I still need to check how the builder handles them when no data exists. Every place that assigns these fields from strings has to change to parse or pass Date values, and the file needs the System.Xml.Serialization import if it does not already have it. A test should serialize both classes with known dates and check that each element's text is exactly yyyy-MM-dd.